The Alfresco migration connector still imports several namespaces it no longer uses, including the item-migration one whose list-item and permission work now lives in Services.Migration. The connector should import only what it uses, so it builds and no longer depends on namespaces that may be reorganised.

This Alfresco connector file opens with using directives for Services.Migration.Item, SKModels.Factories, SKModels.Resource and SKModels.SPFSObjectType. As far as I can tell, nothing in the file still needs them. List-item reads, writes and deletes, and item permissions, now sit in SKListItemMigrator and SKPermissionMigrator in the Cyrenex.SPMigrator.Services.Migration namespace. Any code that still reaches into Services.Migration.Item probably gets in the way if that namespace shrinks or goes away. I could keep the imports as harmless noise. But they hide real dependencies, and they can cause missing-namespace errors or ambiguous names later.

So I drop only these four and keep Helper.Migration, SKModels.Cloud, MessageType, SharePoint, Services.Factory and the others. The sibling connector files get the same cleanup. The risk is that a type or extension method the file still uses quietly came from one of these namespaces, Resource especially. A full build has to confirm that nothing stops resolving and no name becomes ambiguous. Runtime behaviour should not change.